The Customize view model classes (CustomizeViewModel, CustomizeFeature, CustomizeHistoryViewModel, CustomizeHistoryItem and CustomizeHistoryItemsGroupedByModule) each carry a type-level XML summary comment. These restate what the class names and members already say, and they can drift out of step with the code. The comment clutter should go so these types read like the rest of the codebase, with no change in behaviour.

Each of the five public types in this file has a one-line XML summary. The summaries paraphrase the type and its members: the feature list that cycles options on tap, a single feature of a module, the change history kept under the app data folder, one history entry, and the entries grouped by module. That information already lives in the names and in the code. CustomizeHistoryViewModel builds its path from FileSystem.AppDataDirectory. CustomizeFeature exposes Module, Name, NeedsExtra and a Summary string. CustomizeHistoryItem has its own ToString. A comment that duplicates code is one more thing to keep in sync, and the wording about extras and storage is exactly the kind that goes stale when behaviour changes.

I am deleting only the type-level summaries and leaving every declaration, member and string literal alone, so nothing at runtime changes. The other route would be to reword or expand the comments. That cuts against the goal of less duplication, so I am not taking it. Other files are being cleaned the same way, and I still need to check whether the build turns missing XML docs into warnings, since removing them here could surface those warnings. No test needs to change. The existing tests for feature cycling and history grouping should pass as they are, which shows the edit is comment-only.